When a product installer throws an exception instead of returning a result, for example a utility installer that fails to launch because the file is not a valid application, the install progress dialog never completes. No failure message is shown. The expected behaviour is that it fails the same way a failed download does: the status reads "Installation failed: …", the progress dialog ends unsuccessfully, and nothing is recorded as installed.

Right now the install step picks `_windowsUtilityInstaller` when it can handle the product. Otherwise it uses `_installer.InstallAsync` with `applyPlatformOnlyArtifacts: false`. It then awaits the `InstallResult` with no guard around the call. If either installer throws, the exception leaves the method. `progressVm` never has `Complete` called, so the dialog hangs. The closing comment already notes that `LoadAsync` isn't reached after "a thrown exception", but nothing turns that case into a visible failure. A download failure is handled by completing the progress with `success: false` and returning. I want a throwing installer to behave exactly like that.

My plan is to wrap only the installer dispatch in a try/catch. In the catch I set `StatusMessage` to "Installation failed: " plus the exception message. Then I call `progressVm.Complete(success: false, …, restartRequired: false)` and return, which skips the reload. I'm keeping the catch narrow on purpose. A wider one would also swallow failures from the result handling afterwards, which has its own try. The final comment also needs rewording to match.

For the test, `WindowsUtilityInstaller` needs an injectable runner so it can throw a `Win32Exception`. The test should check the exact status text, that the progress is done and not successful, and that `db.GetInstall` returns null for the product.